The tutorial's battle-slot setup still reads and writes the party under an old eBattleStateType value (BATTLE). Other callers now use renamed, mode-specific members. The tutorial must address the same single-battle party the rest of the client uses, so it builds and stays consistent.

SetBattleSlot in TutorialManager fetches the current party with GET_BATTLESTATE_HERO(eBattleStateType.BATTLE). It then fills a new clBattleState_Info whose i32BattleStateType is cast from that same BATTLE member. The enum has moved to names that say which mode they mean, such as eBattleStateType_SingleBattle, _RaidBattle, _GuildPVPBattle and _DepravityTemple. Code that uses the old member probably no longer compiles. If it did compile, the tutorial could still be working on a different party slot from the one the stage and the tutorial team-init step use.

The tutorial sets up the player's normal party. So both the read and the written type should be eBattleStateType_SingleBattle, and they have to stay identical, or the request updates a different state than the one it read. I'll leave the slot loop bound, eBattleSoltIndexType_MaxSolt, as it is. Other callers of the old names still need a look. A test should confirm that after the tutorial, the SingleBattle state holds the heroes the tutorial assigned.